The dispatcher priority scale has many overlapping WPF-style levels (Normal, Default, AboveNormal, Idle, Background, and others) that the mobile dispatchers probably cannot tell apart. Callers should pick from a small, clear set of priorities, so that ordering between posted work is predictable.

Right now the validation view model posts InitializeErrors to the main-thread dispatcher at DispatcherPriority.Normal. It does this because the call can happen from the constructor before derived fields exist, and _cancellationToken drops it if the view model is disposed first. OnPropertyChange posts InvalidateErrorsForProperty at the same Normal priority. With the scale reduced to coarser levels, Normal goes away. Its closest equivalent is the middle level. Other callers are being remapped the same way: Normal and Default become Middle, Idle and Background become Low, and AboveNormal, Animation and AbovePending become High.

Here I only swap Normal for Middle on both calls. The cancellation token stays the same. The important part is keeping both calls at one shared priority. If they were split, a property invalidation could run before InitializeErrors. At equal priority they probably keep FIFO order, though the dispatcher still needs a check on that. A test should confirm three things: errors initialise after construction, a property change made right after construction is processed after initialisation, and disposing before dispatch drops the work.